The SMPP demo form crashes on ordinary input. If the server port box is empty or holds something that is not a number, both saving the settings and clicking Connect throw an unhandled exception. The providers-folder lookup does the same on a machine where the toolkit's registry key or its InstallRoot value is missing. The form should keep working in these cases: treat a bad or empty port as 0, and treat a missing install root as empty.

In the SMPP form, the settings-save routine and ctlConnect_Click both set ServerPort with System.Convert.ToInt32(ctlServerPort.Text). That throws on text that is not a number. For an empty string, Convert.ToInt32 probably throws a FormatException, because it is not the null case. GetProvidersDirectory calls registryKey.GetValue("InstallRoot").ToString() and registryKey.Close() with no null check, so a missing key or a missing value ends in a NullReferenceException. The other demo forms are getting the same treatment: int.TryParse for ports, and Convert.ToString with ?. for the registry read. I want this form to match them so the demos behave alike.

I could validate the port and show a message instead. But the sibling forms settle on quietly passing 0, and the comments in them say so, so I do the same here. On failure TryParse leaves numPort at 0, so I don't need a fallback branch. Convert.ToString(null) returns an empty string, so without the key the result becomes just "\\Providers". That is acceptable, and it is better than crashing. I also use ?.Close() so a missing key is never dereferenced. Tests should check three things: an empty port and the text "abc" each give ServerPort 0 on both the save and the connect paths, a valid port passes through unchanged, and GetProvidersDirectory returns "\\Providers" when the key or value is absent.